The auto-updater does not shut down properly when something goes wrong. If the package size is 0, it still starts downloading files. If a download fails or the file list cannot be read, it shows the error but keeps running. It can also record a new version that was never fully installed, or save the config somewhere other than where it was read. A failed or empty update should end cleanly and leave the program and its recorded version untouched, so the next start can try again.

Right now, when the package size is 0, the code calls UpdaterClose() and then falls through. It resets num and goes on to download every listed file. The download-completed handler shows ex.Error.Message through MeBox and does nothing more, so the updater hangs on a failed file. The WebException handler around reading the file list behaves the same way. The fix is small. I return right after the zero-size close, and I call UpdaterClose() in both error paths. The next launch will then simply retry.

Version bookkeeping has two problems. GetTheLastUpdateTime writes NewVesionDate even after its WebException handler has run, so a failed fetch can store a bogus date. I move that write inside the try, after the XML has been read successfully. The handler for the last file sets CurrentVesionDate by calling GetTheLastUpdateTime(dirPath) again. That is a second network round trip that could fail or return a different value. I read the NewVesionDate already stored locally instead. That is the version this run actually installed. SetConfigValue saves to Application.StartupPath plus path. Callers probably pass a path that the load step resolves differently, and a full path from a test would break that join. So I save to path as given, and I still need to confirm that the load side uses the same path. Entries in the file list are now reduced to their bare name, with backslashes normalised first, so a download can only land in the AutoUpdater folder.

The test should cover two cases. With UpdateSize 0, the app file keeps its old content and the AutoUpdater folder stays empty. With a list whose first file is missing, the existing file is not replaced and CurrentVesionDate still holds the old date.